When the back office no longer recognises our session key and answers 401 Unauthorized, the send is treated as an ordinary failure. Every message in the batch gets marked as failed, and nothing tells anyone the session has ended. Instead, an expired session should be recognised as such. The connection should be dropped, the session marked expired, and queued messages kept for the next log-on.

Today the transport calls request.GetResponse() directly. A 401 from the back office comes up as a plain WebException, and the caller's general catch handles it. That catch runs OnSendFailed on every message in the batch, so a dead session key looks the same as a network error or a server fault. The real cause is that the key has expired, and sending again with it is pointless.

I want the transport to turn that one case into its own SessionExpiredException. I'll wrap GetResponse in a small helper with an exception filter on StatusCode == Unauthorized. Other WebExceptions, including ones with no response attached, still pass through untouched. The calling code then catches SessionExpiredException ahead of the general Exception. It disconnects, sets the session status to Expired if there is a session, and returns false without failing the messages. The exception type and the Expired status probably need adding elsewhere. A test should check that a 401 leads to Expired and leaves the batch unfailed, and that other HTTP errors still fail it.